The schema probe (J5) that lists required columns missing from our mapping has no test. I want coverage that a mapped table's NOT NULL column without a default gets reported. Columns with a default, nullable columns and tables we don't map must not be reported. Otherwise false alarms or misses go unnoticed.

PrestashopSchemaCheck.FindUnmappedRequiredColumns already exists, but nothing in this test class pins down what it returns. The class already has helpers for integration tests against a real database: Table<T> builds a mapped table, Exec runs SQL with the {p} prefix placeholder, and Prefix gives the per-test table prefix. I can build the scenario directly in the database and need no mocks. I create the feature table through Table<PsFeature>. Then I alter it to add three columns: one NOT NULL with no default, one NOT NULL DEFAULT 0, and one nullable. Only the first should count as required.

I also create a table named inconnue with a NOT NULL column. It has no mapping, so the probe must ignore it. The database may hold tables under other prefixes, so I keep only results that start with Prefix. I then compare the whole array, not a Contains check. An exact match to the single entry Prefix + "feature.extra_obligatoire" catches both a missing column and any extra false positive. I drop inconnue first so the test can be rerun. Probably no production code needs to change.